The item manager has small bits of redundant code that make it harder to read. There is an empty-string prefix before the completion-percent text, a second float cast in the percentage division, and a ternary that returns true or false from a comparison that is already a bool. The cleanup should leave every result the same. Similar tidying is happening across other managers.

The header subtext is built by adding "" to GetItemCompPercent().ToString("F1") and then "%". The string from ToString already starts the concatenation, so the empty literal does nothing. GetItemCompPercent casts both haveNum and the GetAll().Count result to float. Once the numerator is a float, C# promotes the int count to float anyway, so the second cast is noise. It also keeps the documented behaviour: an empty item list gives NaN from 0f/0, not a divide-by-zero exception. GetItemNewState compares the PlayerPrefs int to 1 and then wraps that in "? true : false", which only repeats the bool.

I'm removing just these redundancies rather than reworking the methods, so the output stays identical. The subtext still reads like "37.5%". A missing PlayerPrefs key still counts as not new, because the default of 0 is kept. The one thing I must not do is drop the numerator cast, since that would turn the percentage into integer division. A test should pin the 3-of-8 case to 37.5, the empty list to NaN, and a missing key to false.